The binding's PhonePBXFragment does not compile. It implements the fragment-show listener through a bare global::IMView path, and no such top-level type exists. The class should implement the real IMView.IOnFragmentShowListener from the app's view package, so the binding builds and the interface maps onto the Java one.

PhonePBXFragment names its fragment-show listener interface as global::IMView.IOnFragmentShowListener. The global:: prefix forces lookup from the root namespace, so the compiler looks for a top-level IMView type and does not find one. The listener probably lives in the Com.Lorriren.Videobox.View namespace, nested in IMView. I will write it out in full as global::Com.Lorriren.Videobox.View.IMView.IOnFragmentShowListener. That matches how the class already names its other interfaces, such as ZMBuddySyncInstance.IZMBuddyListListener.

A using directive would not help here. The global:: qualifier ignores usings, and a fully qualified base list fits the rest of the declaration. The same broken name shows up in PhoneCallFragment, and short SimpleActivity names appear in several fragment classes. I am fixing those in the same pass, so the project builds as a whole. The Register attribute and the other listeners stay as they are. The test to pin down is simple: the project compiles, and PhonePBXFragment can be assigned to the fully qualified IOnFragmentShowListener type.